The login startup tests no longer prove what they claim. The realtime-score-type upgrade only shows its effect if that table starts out missing, and the login refusal test relies on the mode choice and tournament pick being empty on load. The tests should set up those conditions themselves.

The upgrade test currently asserts that リアルタイム成績種別 has zero rows before login. That only checks that the table exists and is empty. If the test database probably now ships with that table, or the upgrade step creates it when it is missing, that assertion says nothing about whether login ran its upgrade. I will drop the table in the same setup batch that inserts the teams and 春季大会, so login has to rebuild it. The later assertions should then confirm that the table is back alongside the loaded team list.

The refusal test clicks btn01 expecting E0104 (no mode chosen), then checks rbt02 and clicks again expecting E0068 (no tournament). If Login now probably preselects a radio button or a cmb01 entry on load, neither message can appear. So after Show I will explicitly uncheck rbt01 and rbt02, and after checking rbt02 I will set cmb01.SelectedIndex to -1. The test then keeps pinning the exact message order and that the form stays visible.